The cleaner's step-by-step console output writes its status words ("Ok", "Yes", "No", "Fail") as string literals typed inline at each call. The final result line already uses a shared value from Output. The status words should come from one place so their spelling and casing stay consistent across the run and can be changed in a single spot.

Right now each step prints a label with Output.Add and then finishes the line with Output.AddLine and a hard-coded word. That covers "Ok" after the path lookup and after the app has stopped, "Yes"/"No" for whether the application is running, and "Fail" after each failed stop attempt and when the base path is empty. The final summary already calls Output.PrintCleanerResult( Output.FAIL ), so Output exposes at least FAIL. The per-line "Fail" literal may or may not match that value. I'll replace every inline status literal in this method with Output.OK, Output.YES, Output.NO and Output.FAIL.

OK, YES and NO probably don't exist on Output yet, so I need to check that class and add them beside FAIL. I also need to confirm that FAIL's text works as a per-line status and not only as a summary word. If it doesn't, the step lines will change wording. The stop-retry loop, the timeout and the MAX_COUNT exit path keep their logic. A test should capture the console output for the running, not-running and empty-path cases and assert the exact status words.